The list of animals the customer manager uses and the list the background generator uses are the same four animals, but each is declared separately. Adding or dropping an animal means editing both places, and they can silently drift apart. I want one shared list both use.

Right now AnimalPrefab keeps a private array, types, holding Pig, Hippo, Bear and Cow. Register loops over it to register "prefab/animal/" prefabs. The builder that registers background objects has its own backGroundAnimals array with the same four animals, and its comment says the same thing: everything except None and Giraffe. Nothing ties the two together. The bug waiting to happen is that a new animal gets a customer prefab but no "prefab/backgroundobject/BackGround" prefab, or the other way round.

I'll make the AnimalPrefab array public as Types, document it, and have the background loop read AnimalPrefab.Types instead of its own copy. Then I'll delete backGroundAnimals. I'm keeping the list in AnimalPrefab because it belongs to the animal code and the builder already uses other helpers. Deriving it from the AnimalType enum minus exclusions would be more indirect than this explicit list. A public static readonly array can still have its elements written by callers, and I'll accept that for now. A test should check that each animal type gets both prefabs registered.